Across a server restart, area jobs like farms do not keep the colonist working them. On load, a worked farm can come back without its worker, or the worker can end up on a different, newer area. What we want is simple: after a restart, a farm that had a colonist keeps that same colonist, and a farm that was still waiting for one keeps waiting. Every area should also still be there. The wheat farm test should cover this, so that a regression in how area jobs and their workers are saved and restored gets caught.

The wheat farm test in AreaJobTests currently does a few things. It settles a colony and places a single-block wheat farm above the surface. It then tries to overlap it with a flax farm and checks, through AssertOneArea, that only one area exists. After that it restarts the server, checks the area again, and waits for wheat to reach the stockpile. Because there is only ever one area, the test cannot tell whether the colonist came back to the wheat farm because it was saved as that farm's worker, or simply because it picked up the only job it could find. The area job definition is changing to save each job's worker id, with 0 meaning no worker, and to hand the job back to that colonist on load if the colonist has no job. The test needs a case where that difference shows.

I'll add a second area that is made after the wheat farm already has its worker. This is a hollyhock farm one block above the surface, three blocks away along z. It probably has no free colonist to take it, so it is saved with no worker. After the restart, the colonist that was saved against the wheat farm should go back to it rather than being handed to the waiting hollyhock farm. The existing wait for wheat in the stockpile then becomes the real check that the worker stayed put. The hollyhock farm also proves that an unworked job survives the save and is still listed.

AssertOneArea has to become AssertAreas, which takes any number of positions. The area data reply is a sequence of entries, each a u8 of 1 followed by min and max. A final u8 of 0 ends the list. The new helper reads one entry per expected position, with min and max both equal to that position since each farm is a single block, and then expects the terminating 0. This relies on the server listing areas in the order they were made, wheat first and hollyhock second, and that order probably holds after loading too. If it doesn't, the assertion after the restart will show it. The rejected flax farm still needs to be left out: it overlaps the wheat farm, so the expected list before the restart stays wheat then hollyhock, not three entries.

The SelectionMade packet with MakeFarmer, a key, min and max is now built three times, so I'll pull it into a MakeFarm helper instead of copying the lambda again. The test's summary comment should say what it now covers. I'll also keep the hollyhock spot away from the column the test digs out at x minus 3, so the two setups don't interfere.

What the test should pin down is this. Both areas exist before the quit and again after the restart, in the same order. The removed block is still air. The wheat farm is still harvested into the stockpile after the restart, even though another job is now waiting for a worker.